Several test classes in the BID test project each carry their own copy of the same setup. In ArchitectureJobsTests, BrowserMenuJobsTests and BrowserJobsTests, that setup points XDG_CONFIG_HOME at a fresh temporary folder for every test and then restores and deletes it. Several of these classes also carry the same private helper that answers the FormShowData parameter picker. Any fix to one copy has to be made in every copy. I want the per-test clean-settings setup and the parameter-picker answer to each live in one shared place, so the tests stay consistent and new test classes can reuse them.

Right now ArchitectureJobsTests, BrowserMenuJobsTests and BrowserJobsTests each implement IDisposable by hand. Each one remembers the old XDG_CONFIG_HOME, builds a temp folder named after the class plus a GUID, sets the variable in its constructor, and in Dispose restores the variable and deletes the folder if it exists. ArchitectureJobsTests, BrowserMenuJobsTests and DataJobsTests also each define a private static PickParameter. That helper waits for FormShowData, selects the grid row whose "Parameter Name" cell matches, and clicks buttonOK. The copies are identical apart from the hardcoded class name in the folder prefix.

For the settings isolation I'll add an abstract base class, OwnSettings, that implements IDisposable, and have the three classes derive from it. An xUnit fixture or collection fixture would share state across tests, and the point here is a fresh folder for every test, so constructor/Dispose inheritance fits how xUnit already builds one instance per test. To keep the distinct folder names, the base builds the prefix from GetType().Name, which gives the derived class's name at runtime. I have to assign configHome in the constructor rather than in a field initializer, because the initializer can't call GetType(). I'll make configHome protected in case a test wants to inspect it. The old value is still captured before it is overwritten. DataJobsTests never had the isolation, so it stays as a plain class.

PickParameter isn't tied to settings, so it belongs on the static BidHost helper, which all these tests already use. It becomes public there, and BidHost needs System.Linq, System.Windows.Forms and the Common.Forms namespace. The now-unused Common.Forms using can go from BrowserMenuJobsTests and DataJobsTests. Every call site switches to BidHost.PickParameter. The existing tests, like the layered-wall mass and volume assertions, should pass unchanged and stay independent of each other's saved settings.